Several round-trips in the XML/JSON helpers lose or break data. A text-only XML element holding characters such as & or < is treated as if it held markup. Comment or CDATA nodes crash the path builder. Keys whose bracketed predicates contain a slash are split in the wrong places. A default xmlns attribute breaks rebuilding the document. JSON date-like strings come back reformatted. A JSON null value crashes the key/value reader. I want all of these handled, with values preserved exactly as written, so that converting files does not quietly alter or reject ordinary content.

I start with the XML reader. To decide whether an element "contains markup", it compares `InnerXml` with `InnerText`. That test is wrong for plain text holding escaped characters. An element whose text is `a & b` has `InnerXml` of `a &amp; b`, so the two strings differ, and the element takes the markup branch, which re-serializes its child nodes joined with CRLF. The question I actually need answered is whether any child is something other than a text node. So I ask `ChildNodes` for any node whose `NodeType` is not `Text`. I keep the non-empty `InnerXml` guard. A CDATA section or a comment still counts as markup under the new test, and the old comparison treated them that way too, so that behaviour does not change.

`XmlPointer` skips attribute reading only when `Name` is `#text`. Comments, CDATA sections, whitespace nodes and processing instructions have other names, and their `Attributes` collection is null. The `.Count` access then throws for them. Only elements carry attributes, so the honest guard is a null check on the collection itself. That covers every non-element node type without listing them, and I update the comment to match.

When a dictionary is turned back into XML, each key is broken into segments with `Split('/')`. A segment can carry a bracketed predicate with a quoted attribute value such as a path or URL, for example `item[@href='a/b']`. A plain split cuts that predicate in half. I am adding a small splitter that tracks bracket depth and single-quote state, and it only splits on `/` at depth zero. Quotes toggle only inside brackets, so an apostrophe in a bare element-name segment does not derail it. Inside quotes, brackets are ignored. A stray `]` at depth zero is not allowed to drive depth negative.

When elements are rebuilt, attributes are parsed from `name=value` text and appended with `CreateAttribute`. The elements are created without a namespace. Appending an `xmlns` attribute with a non-empty value therefore probably conflicts with the element's empty namespace when the document is written. Rather than start creating namespaced elements, which would ripple through every lookup in the builder, I skip a default `xmlns` declaration and leave prefixed declarations alone.

On the JSON side, both the full-file read and the `SelectToken` lookup use `JToken.Parse`. By default that converts ISO-looking strings into `DateTime` tokens, so `ToString()` hands them back in a different format. Loading through a `JsonTextReader` with `DateParseHandling.None` keeps them as the original strings. I apply this in both places so the two paths agree. Separately, the `JsonNode` object reader calls `p.Value.ToString()`, and `p.Value` is null for a JSON `null`, which throws into the catch and loses every remaining entry. I substitute the string "undefined", which keeps a null distinguishable from an empty string.

Tests should pin down several cases. Text with `&` or `<` should come back as plain text, while an element with a child element still joins its children. A document with comments and CDATA should produce pointers without throwing. A key like `root/item[@href='a/b']/name` should split into three segments. A source element carrying `xmlns="..."` should rebuild and save. A JSON string such as "2020-01-01T00:00:00Z" should come back byte-for-byte. An object with a null member should yield all of its keys.